The static tables on CardRepository have names that do not match what they hold. Colors is the tribe table, CardColors is the furigana annotator, Products holds effect timings, Sets holds braves, Expansions holds summon conditions, and so on. Anyone reading call sites such as CardRepository.Colors.Tribes or CardRepository.CardColors.SetMinLevel gets the wrong idea. Each field should be renamed to describe its contents, and every caller should follow, with no change in behaviour.

CardRepository declares several static readonly tables under misleading names. A TribeTable is called Colors, a FuriganaAnnotator is called CardColors, an EffectTimingList is called Products, a BraveTable is called Sets, a SummonConditionTable is called Expansions, a PrintingCatalog is called Links, an ImageSource is called Extras, a SpecialCardList is called Types, and a UrlCatalog is called Names. I am renaming them to Tribes, Readings, EffectTimings, Braves, SummonConditions, Printings, ImageSources, SpecialCardNames and Urls. The names then match the types, and the comment about the load order before LoadCards reads correctly too.

This is a pure rename, so I leave the Tribes list inside the table alone, even though CardRepository.Tribes.Tribes looks redundant. Renaming that inner member would touch TribeTable itself and widen the change. In this file the kana filter menu and the furigana loop now use CardRepository.Tribes.Tribes, and the grade handler calls Readings.SetMinLevel. The FindAll predicates stay as they are, including the Substring(0, 1) on Description, which can throw on an empty reading. Fixing that is a separate matter. Other callers also need updating: the ability text matchers, CardLookup, the favorites ruby cache, the browser annotation and the effect-timing filter. The tests that call CardColors.Annotate must switch to Readings.Annotate. A clean build is the main check. The existing annotation tests, which expect non-empty results for 召喚時 before the settings change and empty results after, should pass unchanged.